The catering event's item-issue list still computes and displays quantities using the old quantity, returned and consumed fields. The item-issue model now records planned, issued, returned, broken and missing counts, along with client charging and issue and return times. The list should show those figures, and its outstanding count should match how the rest of the catering service counts items still out.

Today the projection over an event's issues computes outstanding as Quantity minus ReturnedQty minus ConsumedQty. It builds a CateringItemIssueDto with unit, warehouse location, stock quantity, condition and costs. The issue entity now carries Planned, Issued, Returned, Broken and Missing instead. The hire-item listing already sums Issued minus Returned, Broken and Missing for "out now", and there is a private Outstanding helper that is described as issued minus everything that came back or was written off. The list should use the same subtraction so the numbers agree. I write it inline here because the old line was inline. Calling Outstanding(i) instead would also work, and I should check that the two stay identical.

The DTO constructor takes positional arguments, so the order has to match the new record exactly. That order is id, item id, name, category, planned, issued, returned, broken, missing, outstanding, charge flag, per-piece charge, the item's replacement cost, available, IssuedAt, ReturnedAt and notes. An item missing from the availability map still shows 0. A test should check the example in the comment: 20 issued, 5 returned, 1 broken and 2 missing gives 12 outstanding. It should also check that the fields land in the right DTO positions.